Writing a value into a PropertyTable through its name indexer runs the entry's Validate handlers as if a user had edited it in the grid. A value the code rejects is silently dropped. Code writes should be stored as given and still raise SetValue. Only real grid edits should be checked.

Today the indexer setter on PropertyTable stores the value straight into _values when the name has no spec. When a spec exists, it calls SetPropertyValue(spec, value). Judging by the current doc comment and the test, that path runs the Validate handlers before SetValue fires. So a handler written to guard user input also rejects the program's own assignments. The fix is to have the setter call OnSetValue with a new PropertySpecEventArgs(spec, value). That still raises SetValue and honours SetValueEventSuspended, but it skips validation. I should still check that OnSetValue is what stores the value in a PropertyTable.

The class summary needs rewording to say that only grid edits validate. The test should drive validation through the PropertyDescriptor from TypeDescriptor.GetProperties, calling SetValue with 3, -1 and 5. It should pin that -1 is rejected and that the 7 set while suspended blocks the later 5. It should also pin that table["Width"] = -2 is stored unchecked, and that it raises one more event, for two in total.